In SpawnRing, the field that counts timer ticks toward spawning the creature is named `z`, which reads like a position coordinate in a Unity MonoBehaviour. Give it a name that says it counts ticks, so nobody confuses it with transform depth. Behaviour must not change.

Right now `z` is a private float. It goes up by one each time `tmk.CheckStatus()` returns true in Update. Its value goes to `progress.Setup` along with 12f, and once it is greater than 12f the ring, if `Creature` is not null, instantiates `Creature` at its own position and destroys itself. In a MonoBehaviour, `z` looks like it is tied to the transform's z axis, and it is not. It only counts completed timer intervals. Calling it `ticks` says that plainly.

I am only renaming the field. Its type, the increment, the call to `progress.Setup` and the `> 12f` comparison all stay as they are, so spawn timing does not change. The field is private, so nothing outside this class can use it. I still need to check the rest of the class for any other use of `z`, because a missed reference would fail to compile. No new test is needed beyond confirming the ring still spawns after the same number of ticks.